The test that taps three foods for the alpaka and expects three "alpaka_1_down" events is unreliable. Depending on where the pet and foods happen to sit, the pet can reach a food before all three taps are queued. The test should check queuing deterministically.

Right now the test starts play, waits, taps alpaka foods 0, 1 and 2, waits 4 seconds, and counts "alpaka_1_down" lines in what was seen. It relies on wherever the pet and the foods spawned. If the pet is already close to a food, or the foods overlap, it may finish one before the later taps are registered. The count of three then stops measuring queuing and starts measuring layout luck.

I'd rather pin the layout than loosen the assertion. I move "alpaka_main" far left, to x = -12. I take the AlpakaManager and spread its foods[0..2] 2.5 units apart on y = -1. A short "wait 0.1" lets positions settle before tapping. Then I tap all three in a loop. This probably relies on foods being publicly accessible on AlpakaManager, which needs a check. The 4-second wait presumably still covers the longer walk from x = -12, but that is worth confirming. The assertion stays at three downs.